The helper class that supplies database-specific SQL fragments and sysdate lookups is named MilaRo. The name says nothing about what the class does, so anyone reading a service that builds SQL has to look the class up to learn that it wraps dialect syntax: null handling, date formatting, string-to-number conversion and the current date. I want that helper to go by a name that states its purpose. Every service that uses it should refer to it by that name, and no generated SQL or behaviour should change. This is a readability and maintenance cleanup only.

In this service, every piece of dialect-specific SQL comes from static calls on MilaRo. GetSysdateObject(command) fills the cached _SysdateObject. IsNull and GetStringAsNumber build the "max(...)+1" serial-number query when record.snofield is set. GetDateAsString formats the date columns in the select list using the global input date format in lower case. GetSysdateSyntax supplies the timestamp for the audit columns in the insert and update builders. The calls are correct. The trouble is that MilaRo gives no hint that it is a SQL syntax abstraction, and its callers are spread across several namespaces, including the NewSecurity user service and the GLAS and ILAS services.

I'm renaming the class to DBSyntax, which says what it does, and updating every call site to match. I prefer a real rename to keeping MilaRo as a thin alias or wrapper. An alias would leave two names for one thing, and the unclear one would keep showing up in new code. Every member keeps its name and signature, including GetSysdate and the NVL member used in ILAS. That means each call site only needs its class qualifier changed, and the arguments and surrounding string concatenation stay exactly as they are.

The rest of the job is coverage. The class declaration itself has to be renamed. Some call sites use the fully qualified FenleRex.DordaTia.Utils form, as in GLAS, but a search that only looks for the bare name would still find them. There are probably more callers in other services, so I'll search the whole solution for MilaRo and treat a clean build as the check that nothing was missed. Any reflection or string-based references to the old name would not cause a build error, so they need a separate look. The using directives seem to point at the namespace rather than the class, so they probably don't need to change.

Since nothing should behave differently, the useful tests compare the generated SQL before and after the rename. That covers the insert statement with IncludeAuditCols set, the update statement's LAST_UPDATED_BY and LAST_UPDATE_DATE clause, the serial-number query with and without snofield_qei, and the select list with datefields present. GetSysdateObject should also still cache its first result on later calls.